When an existing end length is moved to a new point with CreateOrSetToPoint, the result loses whatever settings the original end length carried. Moving an end should only change its position and normal. Any stored settings should carry over, so per-end configuration is not silently dropped on update.

CreateOrSetToPoint takes an existing endLengthen, but today it ignores that argument. It builds a fresh EndLengthen from the normal, the point origin + normal * distance, and ExternallyLengthenedByOtherElements. The new instance therefore starts with default Settings, and anything stored earlier through SetSetting on the old end is lost. The simplest fix is to copy the old object's Settings onto the new one in an object initializer. I'd rather do that than mutate the incoming instance, since the method is written to return a new object and callers probably depend on that.

The argument can be null, so I'll read it as endLengthen?.Settings. A null input then gets null Settings. I still need to check whether the constructor sets a default Settings that null would now overwrite, and whether sharing the same Settings reference between the old and new objects is acceptable or needs a copy. I'll update the doc comment to say settings are kept. A test should set a value on an end length, call CreateOrSetToPoint, and confirm the value is still readable on the result. It should also check that the computed point and the lengthen type stay as they are.